Clean up the stage selection panel so it reads plainly. Several methods store a value in a throwaway local and then use it exactly once. Examples are the unlock flag in CheckStageLockState and the intermediate transform in each loop over the stage layout's children. Stage item creation also casts the result of Instantiate to the type it already returns. This noise makes the panel harder to read and review. It also stands out from the same tidy-up being done across the other panels and managers. Behaviour must stay exactly as it is.

Right now CheckStageLockState puts the result of StageMgr.Instance.GetStageUnlock(index) into a local called flg, tests that local, and never uses it again. The same happens in three loops over this.StageLayoutGroup.transform: the scroll-to-stage routine, OnUnLockStage, and the routine that looks up the last used play stage. Each one saves GetChild(i) in indexTemp only to call GetComponent<StageItem>() on it on the next line. None of these temporaries is read twice, and none changes an order of evaluation that matters. So putting each expression inline keeps the behaviour and leaves less to read.

In AddItemToPicker the code writes GameObject.Instantiate(this.StageItemPrefab) as StageItem. Since StageItemPrefab is probably declared as StageItem, the generic Instantiate overload already returns that type, and the cast adds nothing. Dropping it also removes an "as" cast that would quietly yield null on a type mismatch. A mismatch would then fail at compile time instead, which is a small gain. I should confirm that the field's declared type really is StageItem before relying on that. If it were typed as Object or GameObject, go.SetInfo would stop compiling. The same cleanup applies to the prefab instantiation in DriverSubPanel and PlayerSkidSpawner. It also fits the inlined return in ScoreMgr.GetBestScore and the renaming of an opaque local in InputMgr, so the style stays the same across the codebase.

There is no new logic to test. The checks worth keeping are the ones that already matter. An unlocked stage must still report StageLockState.Unlock. Unlocking a stage must still update only the child whose StageInfo.Index matches. The last used stage must still be found among the picker children. A successful build is the main confirmation that the Instantiate calls still return the expected component types.